The online device provider hands its status labels (request, response, errors, "no new data", locked devices, and so on) to the download context by reading them from the base class. The localized strings this module uses are changing elsewhere, so these labels need to come from the provider's own strings. The goal is that the module still builds and that users see the same, correctly localized status texts.

Right now the TextLabels initializer fills Label01 through Label17 from base.str_Request, base.str_Response, base.str_NoAvailableDevices and the rest. A base-qualified access always binds to the base class's member and skips any definition on this type. The strings are probably being moved onto this class, or redeclared here. If so, base.* either stops compiling or silently picks up a hidden copy instead of the one the module now owns. The related authentication code already uses str_Auth, str_Error and str_Offline without any qualifier, so it resolves to the most derived member. I want the labels to resolve the same way. I'll switch every read to this.str_*, which keeps the explicit qualification style of this method while going through normal member lookup.

The label-to-string mapping must stay exactly the same, including the out-of-order pairs: Label05 is RequestShort, Label06 is Receiving, Label10 is Stopped and Label11 is Auth. Alongside this, the ShellLog entries' Method call becomes StartLoading in the authentication code. Any other callers of the old name, or other base.str_ reads in the project, still need a look. A test should build the context and check that each label equals the matching localized string, especially in a non-default language.